The dialog that queries Win32_OperatingSystem to decide which sections to show never releases the WMI objects it gets back. The searcher is disposed, but the result collection and the first operating-system object are not. They should be released promptly each time the dialog runs the check, not left to the finalizer.

Right now the code wraps the ManagementObjectSearcher in a using block. It calls searcher.Get() into a local ManagementObjectCollection and takes the first ManagementObject with OfType and FirstOrDefault. Both of those hold COM/WMI resources and are IDisposable, and neither is disposed. Every early return leaves them to the finalizer. These are the null collection, the empty-collection check and the null object. So does the normal path.

The smallest fix is a using declaration on each local. A declaration keeps the existing early-return structure intact and avoids nesting further blocks inside the searcher's using. Disposal then happens at the end of the enclosing scope, in reverse order, whichever return is taken. A using declaration on a null value is allowed and simply skips Dispose, so the null-checked paths stay correct. This needs C# 8 or later, which probably needs a look in the project's language version. A test should confirm that the section visibility is unchanged when the query returns nothing or no first object.